The city test suite covers a good deal of the game, but three city dialogs are still untested end to end against the fake server. No test shows that the wall's defence tab can switch the troops to hiding in the sanctuary. None shows that the fortress's conquests tab lists the player's wild and can abandon it. None shows that the muster point can recall marches that are out. Each flow should be driven the way a player drives it, and each should check both the server's state and the client's. Regressions in these dialogs then show up in CI rather than in play.

The city tests already drive dialogs through the player-like helpers: Tap on a building, Opened to get a dialog by name, Press on a button, Confirm for a confirmation, Served to wait for a request the fake server has answered, and Host.RunUntil to poll until a condition holds. The tests around this spot end by checking server state and that Host.Exceptions is empty. I want three new tests in the same style for the wall, the fortress and the muster point. These are jobs #15 to #17 of the list the earlier tests work through.

For the wall, I open it, switch to the second tab through TopTabPanel.Navigation, press the WallDefensePanel's evadeButton and answer the confirmation. Nothing here waits on a request path, so I poll twice. The first poll waits for server.City.DefenseMode to reach 0. The second waits for City.defense_mode to reach 0 as well, so the test shows the client took the server's answer rather than only sending the request. For the fortress, I open its second tab and pick the single Conquest.Item that has a Terrain, which is the wild and not some other row. I check its lblCoord reads "[101, 102]", which probably means the fixture seeds that wild. I trigger OnAbandon by SendMessage because the item's abandon action isn't reached through a pressable button. Then I wait for the POST to the wildernesses abandon path and assert server.City.Wilds is empty.

The muster point needs the most care. The DeploymentDetail's Recall, Reinforce and SendHome buttons have to be registered with Host.Holds in PlayerHost before Press can fire them, so that goes in alongside the other holds. The test loops over marches 7 and 8, again probably from the fixture. For each one it reopens the dialog and finds the DeploymentListItem whose march id matches, polling because the list fills in asynchronously. It selects the row through bgButton, presses recallButton and waits for the POST to that march's path. It then polls until City.GetJobs("march") holds a job for that march. Between rounds it closes the dialog and waits until the dialog is gone and MainContainer.Instance.MouseEnabled is true again. Otherwise the next Tap could land while input is still blocked.

What the tests pin down: each flow reaches the server, the server's state changes (defence mode 0, no wilds, both marches "returning"), and the client reflects it where it keeps its own copy. No exceptions may be raised along the way. Recalling the second march after the first checks that the list and the detail panel still work once the dialog has been reopened.